The quest tests depend on wiping all device preferences before each run, which hides a real gap. The player's add-parameter from the account result is not set on the test player before the start request. The tests should instead seed the player state the way a real login would.

Right now `Run` clears the scene and then calls `PlayerPrefs.DeleteAll()`, with a comment saying other tests' saves are not this player's. After the account result comes back, it copies `userInfo`, `userStatus`, cards, weapons and decks onto `GlobalDataManager.I.m_Player`, but not `addParameter`. I suspect the wipe was covering for that. With `addParameter` unset, the start flow probably falls back to its own register check. That check goes out before the token, so whatever stale prefs were lying around changed what happened. Deleting every pref treats that symptom, and it also throws away state other tests may rely on.

I'd rather assign `player.addParameter = account.result.addParameter` next to the other fields, so the player looks like a genuinely logged-in one, and then drop the global wipe. I still need to check that no remaining quest step reads a pref some earlier test left behind. A test should pin that a quest run succeeds even when prefs from a previous test are present.